When someone signs in with an account whose logged-in flag is still set (for example after a crash), the confirmation box runs two messages together under the generic title. The force-login question should be the message body on its own, with the "already logged in" notice as the box's caption.

In the branch for an already-flagged account, the code builds the box text by joining LoadXML.UiMsg_MsgUserIsLogin and UiMsg_MsgUserThrustLogin with "\r\n", and it uses UiMsg_MsgTitle as the caption. The user gets a two-part paragraph, and the dialog's text matches no single resource string. That makes it hard to check. I plan to show UiMsg_MsgUserThrustLogin as the body and UiMsg_MsgUserIsLogin as the caption. The notice stays visible but no longer crowds the question. The OKCancel buttons, the Question icon and the flow stay as they are: Cancel returns, and OK breaks out so the forced login goes on.

One risk is length. If UiMsg_MsgUserIsLogin is long in some language file, a caption can get cut off, so the loaded strings still need a look. A test should mark admin as logged in and then drive btnLogin_Click. It should assert that the captured box text equals UiMsg_MsgUserThrustLogin exactly, and that answering OK still opens FrmBanner.